On a gamepad-driven UI menu, D-pad left and right are swapped. Pressing left follows a button's NaviRight link and pressing right follows its NaviLeft link, so horizontal navigation goes the wrong way whenever a layout links neighbours sideways. Left should move focus to the NaviLeft target and right to the NaviRight target. A direction with no link should leave focus where it is. The menu test should cover horizontal navigation, not only down.

The node adapter's pad handling checks DPadLeft or a left stick push, then calls Root.ChangeFocus with NodeData.NaviRight and UINaviType.Right. The right branch does the reverse with NaviLeft. A comment says left is routed to NaviRight and right to NaviLeft. Whatever the reason was, a layout that sets NaviLeft expects left to go there. The fix is to pair each direction with its own field and UINaviType in the same branches. Each branch still sets arg.IsProcessed only when the link is non-null. I don't want to swap NaviLeft and NaviRight when the node data is read, because that would hide the mistake and break any other code that reads those fields.

The menu test currently builds the third button inline with no left link, so it cannot tell the two directions apart. I'll give third a Left of "first" and keep its right link null. From third, pressing DPadRight must leave focus on third. With the old swapped code that press would have followed Left to first, so the stay-put check catches the bug. Pressing DPadLeft must then move focus to first.

Since focus now sits on first, the A press has to be checked against first's adapter. Its State should be Push and its ActiveNamedFrame should be "Push". I'll rename the local to match. The scene-change check after the extra frames should hold as before, because first also has a "next" link. It still needs confirming that the extra presses don't disturb the cursor timing later in the test.